Float values read from the movie-event command XML are parsed with the device's current culture. On devices whose locale uses a decimal comma, data written with a decimal point is read wrongly or throws. Numeric fields such as Y, Mass, Drag and Gravity must parse the same way on every locale, so that scripted sequences behave identically for all players.

In MECommandActorHitFly's constructor, m_fY, m_fMass, m_fDrag and m_fGravity come from float.Parse on the GetInnerText result with no format provider. That means the parse follows the thread's current culture. In a comma-decimal locale, a value like "0.5" probably parses to the wrong number or throws, depending on how the group separator is treated. The XML data is authored with points, so the fix is to pass CultureInfo.InvariantCulture explicitly. That needs a System.Globalization using. I'm not going to change the thread culture globally, because that would also touch UI formatting elsewhere.

The "0" fallbacks stay the same. A zero mass or gravity still reaches RunHitFly unchanged, as the comment says. The same fix is needed in every MECommand that float.Parses XML text, such as TimeDelay, CameraShake, Music and BlackModeExit. The MECommandMusic comment about culture should be updated to match. StringToVector3 probably needs the same check. A test should set a comma-decimal culture such as de-DE and confirm that "0.5" parses to 0.5 for each of these fields.